Email and SMS notifications for vacancy processing, VAT filing and VAT input records, and for many other record types, are never sent. The address lookup is called, but its results never reach the caller's variables, so they stay empty. The lookup results should drive whether and where notifications go, so recipients actually get them.

Today each notification method declares recepientAddress and smsAddress as empty strings and passes them to MyCode.Utils.GetEmailSmsAddress under await. The awaited result is thrown away. C# strings are immutable, and an async method cannot take ref or out parameters. So whatever the helper looks up cannot reach those locals by way of the arguments. The later checks, such as mailAddress != "" in a sibling file, then always see the empty strings, and the mail or SMS branch is silently skipped. The fix these call sites need is to deconstruct the returned pair into the two locals, which means the helper must hand back an email/SMS tuple. That is the form I am putting in at every call site.

I deconstruct in place instead of renaming variables, so the following code keeps working unchanged. The same pattern repeats in many model files, including ones that name the first value messageWebhook or the second member_email, so every call site has to be updated together. I still need to confirm that GetEmailSmsAddress really returns the email first and the SMS second. A test should pin that a record with a configured address leads to a send, and that one without stays empty and skips it.